When the catalogue tree is refreshed, or when a single node's data panel is removed, the entity panels are taken out of the data view but never disposed. They keep their window handles and resources, so memory and handles pile up over a long audit session. Removed panels should be fully released.

Right now `Clear()` calls `HideActiveControl()` and then `this.Controls.Clear()`. That detaches every panel from the data view, but each panel stays alive, still holds its handle, and is still referenced wherever it was tracked. The per-node removal path has the same problem. It hides the matching panel, calls `Controls.Remove(c)` and returns, so the panel is never disposed. That path also never resets `_activeCtrl`, so if the removed panel was the active one, the field is left pointing at a dead control.

In `Clear()` I copy the panels into an array first, then clear the collection, then dispose each one. Disposing while iterating `Controls` would change the collection underneath the loop, since dispose removes a control from its parent. In the per-node path I null `_activeCtrl` when it matches and dispose after `Remove`, still returning right away. A test should take the view's panels before switching the tree and assert that they are all `IsDisposed` afterwards.